Handles from CreateFileHandle are always opened for synchronous I/O, so a caller cannot do real overlapped or async reads and writes on a file opened through it. Callers need to be able to ask for an async-capable handle, while existing callers keep today's synchronous behaviour.

CreateFileHandle maps CreationDisposition and the native access and share flags onto a FileStream. It builds that stream with the four-argument constructor, suppresses its finalizer and returns its SafeFileHandle. That constructor always opens the file synchronously, so the handle can't serve overlapped I/O. A caller that wraps it in its own FileStream with isAsync set probably gets a mismatch error or falls back to blocking work. Reaching for the native CreateFile with an overlapped flag would skip the managed path this method already relies on. It's simpler to use the FileStream constructor overload that also takes a buffer size and an isAsync flag.

I'll add an optional useAsync parameter defaulting to false so every existing call site compiles and behaves the same. I'll pass 4096 as the buffer size, which I take to be the FileStream default. A test should open a handle with useAsync true and confirm its IsAsync property reports true, and confirm the default call still reports false. Callers that want async handles still need a look.